The COM interop declarations for IProject and ProjectClass use bare numbers such as 4160, 2 and 64 in their TypeLibType and TypeLibFunc attributes. Readers cannot tell what these mean without a lookup table. I want the attributes to state their meaning directly, with no change in behaviour.

Today IProject carries TypeLibTypeAttribute((short)4160). That value is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). GetBookParams carries TypeLibFuncAttribute((short)64), which is FHidden. The ProjectClass coclass uses TypeLibType((short)2), which is FCanCreate. Its explicit IProject and IProject2 GetBookParams implementations repeat the 64. The doc comments have to explain these numbers, for example "64 is TypeLibFuncFlags.FHidden". That explanation can drift away from the value it describes.

I will switch to the constructors that take TypeLibTypeFlags and TypeLibFuncFlags and OR the flags together where needed. The emitted metadata keeps the same numeric values, so marshaling and type-library output stay the same. I need to check that 4160 decomposes into exactly those two flags, so no bit is lost. Every copy of the 64 needs updating, and each comment should refer to the named flag instead of the number. A useful test reads the attributes back by reflection and checks that their Value still equals 4160, 2 and 64.